Several reports that the print manager offers for automatic printing after a round never come out. Run sheets and the WDSF checksum report are silently dropped because the print manager cannot supply what they need. The JS2 marking report prints an empty model instead of the round's marks. A print definition with no printer assigned crashes the job instead of falling back to the default printer. Every report the print manager offers should actually print: run sheets as one document per couple that needs one, and the marking report as a per-dance table of every judge's points.

For each job that is not a winner certificate, the print manager builds the report by reflection in ConstructPrinter. It looks up the type by name, takes its constructor and fills each parameter by its type: context, competition, round, a list of competitions, a MarkingV2Model, a bool, and so on. A parameter type it does not know throws. The catch logs the exception and skips the job. That makes LaufzettelPrinter, which wants a Participant, and WdsfChecksumsEventPrinter, which wants an IEnumerable<Official>, fail every time without anyone noticing. Js2MarkingPrinter does get built, but from a parameterless MarkingV2Model that holds no data, so there is nothing for it to print. Separately, Printer.PrintQueueName and Printer.InputBin are read without a null check, so a definition with no printer throws.

I'll move the argument building out into a public GetConstructorArguments that takes the constructor plus context, competition, round and participant and returns the object array. ConstructPrinter then just invokes the constructor with that array. I want it public so a test can check every offered report without creating printers or print queues. It gains two cases: IEnumerable<Official> gets competition.GetJudges(), and Participant gets the participant passed in. MarkingV2Model is now built from the context and round. That model needs a real constructor that fills Round, Judges and the per-dance rows, and MarkingV2PrintModel needs Number and Marks. Js2MarkingPrinter then has to lay out one table per dance with a column per judge sign.

Run sheets belong to a single couple, so one construction per job is not enough. When the report type contains "LaufzettelPrinter", I'll iterate over the couples of the round that need a sheet, taken from a helper in PrintHelper. For every other report the loop runs once with a null participant. That keeps one code path rather than a special branch that duplicates the printing call. The existing continue in the catch now only skips that one couple, which is what I want. A failure for one sheet shouldn't drop the rest of the job.

For edge cases, ConstructPrinter can apparently hand back null when the type name doesn't resolve, so I skip printing in that case instead of passing null to printPage.Print. The printer definition's queue name and input bin are read with a null-conditional. Presumably Print then falls back to the default queue, though that still needs a look. The certificate dialog gets the same treatment. In the marking model, a judge with no mark for a couple in a dance shows "-". If several markings exist, the last one wins. Markings without a dance are ignored.

Other places may still call the old MarkingV2Model parameterless constructor, and I need to check for them. I also need to confirm that GetJudges returns the judges in a stable order, since the column order of the marking table depends on it.

The test should find every type in the Scrutinus.Reports.BasicPrinting namespaces that carries a print attribute, excluding WinnerCertificatePrinter, and call GetConstructorArguments for each. Any unhandled parameter type then fails the test. It should pin down that run sheets receive exactly the competition and the participant. It should check that the checksum report's judges come out as A, B even when added as B, A. It should also check that one judge's Mark20 of 7.5 appears formatted as "#0.00", with "-" for the judge who gave no mark.